In LineBetweenTwoPoints and RapidBetweenTwoPoints, the new Data object goes into a local named line and is only returned a few lines later. This adds noise to otherwise simple factory methods. They should read more directly while producing exactly the same Data objects.

Both static helpers build a Data object with an object initializer. LineBetweenTwoPoints sets Type to Data.Shape.Line and the "--- Line ---" comment. RapidBetweenTwoPoints uses Data.Shape.Rapid and "--- Rapid ---". Both compute Angle through Geometry.Angle and Length through Geometry.LineLength. Each stores the result in a local called line, then returns it, and nothing else touches the variable. In the rapid method the name line is a little misleading as well. Returning the initializer expression directly removes that redundancy and the stray blank line.

I am keeping the initializer contents untouched, so every property assignment and the order in which the Geometry calls run stay the same. The methods' signatures and public behaviour don't change, so callers need no edits. A test should confirm that for a given start and end point, each method still returns a Data with the expected Type, PostComment, Angle and Length.